A Model today carries the float ProjEEVer, the ProjVersion date and a release date given to its constructor, but it has no text identifying which EE product or edition it belongs to. Callers need to be able to record that identifier when they create a model, and models should default to "EEMS10" when none is given.

At present Model is built only through Model(DateTime releaseDate), and the only version data it holds are ProjEEVer, which is set from EFDC_Data.Version, and the ProjVersion date. Neither can carry a product or edition label. I plan to add a public string field, EEVersion, with "EEMS10" as its initializer. That way every existing call to the single-argument constructor gets a defined value, and no call site has to change.

For callers that do know the label, I will add an overload Model(string eeVersion, DateTime releaseDate). It chains to this(releaseDate) and then assigns EEVersion. Chaining keeps all the setup in one constructor rather than copying it. The assignment runs after the chained body, so even if that body touches EEVersion, the value the caller passed still wins. A test should check two things: a model built with one argument reports "EEMS10", and one built with two arguments reports the label it was given. Whether EEVersion needs to be saved or read back with project files is a separate question for later.